The Windows reports catalogue has no report of till (retail point-of-sale) sales. Managers who want to review a month's counter sales have no report listing them. We need a report in the Retail category that shows each completed till sale for a chosen month: its date, cashier, customer, total and status. Sales from other months must not appear.

Today the report catalogue returned by WindowsReportsAsync and the per-report endpoint WindowsReportAsync(key, month, page) probably cover other areas but not retail checkouts. So sales completed through OpenRetailShiftAsync, QuoteRetailAsync and CompleteRetailAsync never reach a report. I plan to add a report under the key "pos-sales" and category "Retail", built the same way as the existing reports. It filters retail sales by the requested "yyyy-MM" month and pages them like the others. The server-side report registry and its query need the new entry. The row layout should follow the existing reports. Column 0 is probably an identifier, followed by date, cashier name, customer, formatted total and status.

The test should pin several things down. The catalogue lists the report under "Retail". A month with no sales reports a Total of 0. Two till sales on 2025-07-10 give Total 2. The first row reads "2025-07-10", "Ada Banda", "Walk-in customer", "219.82", "completed". The second row's total is "150.78", which pins the order of the two rows. A sale with no customer should show as "Walk-in customer", and totals need two decimal places.